In a match, the NPC side's duel lists still include heroes whose stance is "z". Those heroes have no object on the court, so they can be picked as the NPC goalkeeper or as a defender, midfielder or forward duel leader. They should be left out, the same way my own side already leaves them out.

In MatchView, the loop over Globals.It.MainPlayer.proMain.lNpcHeroList sorts every NPC hero by json.pos. Position 1 sets NpcGK, and positions 2, 3 and 4 add to lNpcDFList, lNpcCFList and lNpcFWList. Its comment says it does not check stance, unlike my side. A "z" hero has no court object, so if he becomes the duel leader, any later code that looks up his object probably finds nothing. The fix is to skip stance "z" in this loop, as my side's loop does. I also update the comment so it no longer describes the difference. Filtering here, where the lists are built, seems simpler than guarding every place that reads them.

One edge case: if the only goalkeeper has stance "z", NpcGK keeps whatever value it had before. Whether that value is cleared earlier still needs a look. A whole line could also end up empty, and the pickers may not cope with an empty list.

The PvP pickers are changed at the same time. They now keep a leader who is the only hero on his line instead of re-rolling forever, and line 0 now picks from a single forward. A test should give the NPC side a "z" hero in each position and check that he is in none of the lists and is not NpcGK. A match with that setup should also run without failing.